Two members used all over the death and knockback code have unreadable names, which makes these paths hard to follow and review. One is the weapon's index into its per-slot array, read when deciding whether a kill pushes the body along the nozzle's forward direction. The other is a HUD call made during the timed death sequence. Each should get a name that says what it is, at every place it is declared or used. Behaviour must stay exactly the same: the same conditions, the same order of checks, and the same timing in the coroutines.

Right now the death handler only applies the nozzle-direction push when a long condition holds. The killer weapon and its gNozz must be non-null, a global flag must be set, the wrapped wGunType must equal a comparison value, and the wrapped wShotTime must not be below 50f. The per-slot array must also be non-null, and the entry at the weapon's current index must differ from an excluded value. That index is read through QUAREFEN_ead6470aa48217b40f1ed9af0059d7d4805dc04a. The comment above the condition calls it "the indexed slot", and the same check in another class calls it "the shooter's current index". The name says none of this, so a reader has to work it out from the comments every time.

The second member, QUAREFEN_bc74ef685ac29f2b921c0c642d88154e3d895578 on the QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800 object, runs in the death coroutine after the three-second wait. It comes right after the field is set to 52 and before the paired QUAREFEN_2e4c6463... call. The same pairing shows up in at least two other classes, one of them inside a switch case. Its name is just as opaque. I plan to call it CloseHudMenu, because that is the role it plays in these sequences. I still need to check its body to confirm the name matches what it does before I settle on it.

I'm renaming the two members themselves rather than adding wrappers or new comments. A readable alias that forwards to the old member would leave two names for one thing. Comments are already present and have not helped much. I'm calling the index activeSlot because it picks the entry in the per-slot array for the slot the weapon is currently using.

The rename has to be total. The weapon class that declares the index field needs its declaration changed. So does the class that defines the HUD method. Every caller needs updating too: the knockback checks in this class and in at least two other classes, and the HUD calls in several death and respawn routines. Some of these files I haven't opened in detail, so I will rely on the compiler to find anything I miss. There are two places where the compiler won't help. If the index field is serialized by Unity, renaming it could drop values saved in scenes or prefabs, so I need to check whether it is serialized and keep the old serialized name if it is. If anything calls the HUD method by string, through SendMessage, Invoke or reflection, that call would fail quietly, so I need to search for the old name as a string as well.

Nothing else in the condition or the coroutine should move. The order of the short-circuited checks stays the same, so the array is still null-checked before it is indexed. The 50f threshold stays, and so do the three-second wait and the assignments around the HUD call. I am deliberately leaving the wrapped comparison calls and the other opaque names alone, to keep this change to the two members.

For testing, a clean build is the first check, since any missed reference will fail to compile. After that, a kill by a weapon that meets every condition should still push the body along the nozzle's forward axis, and a kill that fails any one of them should not. The death sequence should still make the HUD call after the first wait and before the following call, with the same observable effect as before.